The item-game test for a hidden quest that an item starts and ends checks too little, and it times the check badly. After the key is picked up it runs exactly one frame and expects one staff in 100_ROOM_1_GAMESTART. That accounts only for the hidden quest's reward. When the next quest, Q_W10B_TRIGGER, is started by command, its start use-script should also run and add its own staff. The test should require both and should not depend on a fixed frame count.

Today the test picks up 100_ITEM_KEY, runs one frame, and asserts three things: Q_W10B_HIDDEN is Solved, Staffs for 100_ROOM_1_GAMESTART equals 1, and Q_W10B_TRIGGER is Started. The exact count of 1 accepts only a reward-only outcome and rejects one where the follow-up quest's start use-script also ran. The single frame also assumes everything settles in one tick. Starting a quest by command that then runs a use-script may well take more frames than that, so the test is either blind to the use-script or fragile about timing.

I'll keep the Solved assertion right after the pickup, since ending the quest through its item should be immediate. I'll drop the lone frame and instead step frames with GameRun.Until, which I expect to fail with the given description, until the staff count reaches 2. That one condition stands for both the reward and the trigger quest's use-script. After that I'll assert that Q_W10B_TRIGGER is Started, then keep the existing log checks: "The locked room" is present and "The hidden errand" stays absent. The test name gets extended to mention the use-script. An exact target of 2, rather than "at least 2", still pins down that nothing is granted twice.